The sale screens that the existing sale tests do not reach, such as Order Entry and Goods Issue, have no coverage. A new test class should drive them on the same masters, and it needs the tests' existing ways of typing into a screen, clicking a handler, reading a control's text and reading a voucher counter. Today those are private to the sale test class, so the new tests would have to copy them.

The sale test class already has the small tools that every screen test needs. Put sets a list's SelectedValue, a number box's Value or else Text on the form thread. Text reads a control's Text through Session.Ui. Click clears Session.Messages, calls the handler and returns the message boxes and errors it gave. Keys sends characters to a screen's key handler as typing in its control does. Counter reads vchcounter from sysinfo for a series. All of them are private static, so a second test class in the same namespace cannot use them. That class is meant to check that Order Entry refuses an order without a party, numbers the bill from the ORDER counter, and takes two product lines through the grid. Making the helpers internal lets it reuse them without copying reflection code that would then drift apart. Internal is enough, because the tests live in one assembly, and it keeps them out of any public surface. Only the access modifiers change; the bodies stay as they are. The new class also calls Masters and Stock on the sale test class, so those probably need to be reachable too, and I still need to check that they are.